Two app UI tests are flaky because they depend on the current date. The day-navigation test checks only for "1:00 | Draft", which can also match other entries, so it passes or fails depending on what else is on screen. The date-picker test always taps day 15, and on the 15th that picks the day already shown, so nothing changes and the test proves nothing. Both tests should be reliable on any day.

In the day-navigation test I create a draft entry, tap " < " and assert the screen no longer contains "1:00 | Draft", then tap " > " and expect it back. That substring is too loose. Any other draft row of one hour on the previous day would break the negative assertion. I'll anchor it to the full row text, "Leave |  | 1:00 | Draft". It includes the activity and the empty column, so it identifies the row this test created. I'm keeping the same text for both the absent and present checks so they stay symmetric.

In the date-picker test, after going back I tap "[ 15 ]" and assert the heading shows the 15th of the current month. When today is the 15th, the timesheet already shows that date, so the assertion passes even if picking does nothing. I'll choose 15 normally and 14 when today is the 15th. The expected date is built from that same variable, and a short comment will explain why. Both 14 and 15 exist in every month, so no month-length edge case arises.